When the user info refresh fails, every getter on the user info reader except GetMeUserInfo throws a NullReferenceException. Callers that only check, for example, whether the user is VIP or a creator then crash instead of carrying on. The getters should instead return the values an empty user file would give: no phone number, not VIP, zero counts, default dates. GetMeUserInfo should keep returning null.

UserInfoReaderImpl keeps the outcome of Refresh in _userInfoResult, and its doc comment says the field stays null when Refresh fails. GetPhoneNumber, IsVip, GetFirstOrderTime, GetLastOrderTime, CumulativePayment, CumulativeOrder and IsCreator all read straight off that field, so after a failed refresh each one throws a NullReferenceException. I could make Refresh store an empty settings object on failure. I would rather leave the field null, though, because GetMeUserInfo's null result probably depends on the field being null. So I guard each getter with null-conditional access and fall back to what an empty user file gives: null for the phone number, false for IsVip and IsCreator, default(DateTime) for the two order times, and 0 for the cumulative payment and order counts. I also rewrite the field's comment so it describes this behaviour.

A test should run Refresh so that it fails, or simply skip it, and then check that every getter returns these defaults without throwing and that GetMeUserInfo is still null. A second test should check that a successful refresh still passes the real values through. Callers that catch the old exception, or treat a default date as meaningful, still need a look.